When a whole audio stream is transcribed with the Vosk streaming transcriber, the output holds only the text still pending at the very end. Every earlier completed utterance is dropped, so long recordings come back mostly empty. Transcripts should include every utterance, in order.

Right now the read loop feeds each buffer to rec.AcceptWaveform and ignores its return value. When it returns true, Vosk has finished an utterance, and that text is available from rec.Result(). Nobody calls Result, though, so the recognizer moves on to the next utterance and the earlier text is lost. Only rec.FinalResult() after the loop adds anything to the output, which is why only the tail of the audio survives. The comment in the loop even states that intermediate results are not collected.

The fix is to check the boolean and, whenever it is true, parse rec.Result() with the same ParseVoskResult helper and append the segments to output inside the loop. I pass sessionOffsetNs 0, matching what the final result probably uses, since Vosk timestamps are relative to the recognizer's start. I want completed results only, not partial ones, because partials would duplicate text. A test should feed audio containing several utterances separated by silence and check that the output contains all of them in order, not just the last.